When a level is failed, the fail window's ask button should lead to a market of boosts priced in currency. The whole path needs coverage: the market lists items with prices, a purchase takes the currency and grants the boosts, and a purchase the player cannot afford opens the bank instead of leaving the buy window up. Escape from the market should return to the map. Without a test, any of these steps could silently break.

The market shows one button per item from MarketLibrary's market list, named "item_" plus the item id, with the price count as its label. A tap opens the BuyBoostWindow prefab for that item, and the back button saves and goes to the map. The fail window's ask button is supposed to lead there, but nothing covers the route end to end. I'm adding a scenario test instead of unit-testing the market component, because the steps that can break are the hand-offs between screens: fail window to market, market to buy window, buy window to bank, and Escape to map.

The test clears GAME_OFFLINE, probably so the bank path behaves as it does online. It gives 60 of currency2, fails level 8 and clicks askBtn. It checks that item_30 shows a price of 50 and a boost count of 2, buys it, and asserts 10 currency left and 2 boosts of type 1. Then it tries item_1 with only 10 left. That short purchase is the edge case I most want to pin down: the screen must show WindowBank and no BuyBoostWindow, and the currency must still be 10, so a failed buy charges nothing. Last, Escape must land on the map scene, and Engine.exceptions must be empty throughout. I still need to check that the Currency and Boosts helpers read the same counters the purchase changes.